The filing service model class cannot carry the active flag or the default-item flag for a record. Code that reads or searches these records expects both values on the model, so they are dropped or cannot be set. The model should expose both flags.

Right now the class ends with the static helpers RowPrevious and RowNext. They build Get_DataByteJson URLs from SysDataSP, session values, the search text and the row id. The class declares no member for the active state or the default-item state of a row. Callers that populate or filter on those columns therefore have nothing to bind to. Several sibling model classes in the same namespace have the same gap for IsActive, so I'm giving them the same fix as part of this sweep.

The fix is two plain auto-properties, IsActive and IsDefaultItem, both non-nullable bool. That matches how IsActive is being declared on all but one of the other models. A nullable bool would mean every reader has to handle null, and the other classes don't do that. One edge case follows from this: a row read without these columns gets false. The DTO reader and any search code that should set them still needs a look. A test should check that both properties round-trip through the model and default to false. It should also check that the RowPrevious and RowNext URLs are unchanged.